The modeler's core startup and attribute-type factory no longer compile against the current model and plugin APIs. The system module should be taken from the registered system-module plugin rather than loaded directly. Every attribute type should be built with an explicit container argument; types made by the factory start with no container and belong to no attribute. An `IUpdater` reference also needs to resolve without ambiguity. The aim is to get the core building again while keeping the factory's behavior for each attribute kind.

Right now the constructor calls PluginManager.Init and then loads the system module itself through Projects.SystemModule.LoadSystemModule(). Loading it somewhere other than the system-module plugin risks two copies of the system module existing at once. So once plugins are initialised, I'll resolve SystemModulePlugin through DIContainer.ServiceLocator.ObsoleteResolve and read its SystemModule. ObsoleteResolve is a service-locator call, which isn't ideal, but this constructor runs in a static-instance setup with no injection point, so there's no cleaner option here. The order matters. The resolve has to come after PluginManager.Init, and I still need to check that the plugin is actually registered by then.

The attribute type factory is a switch on AttributeTypeKind that calls parameterless constructors for every kind except Enum. The attribute type classes now take their owning container as the first constructor argument, so every branch has to pass one explicitly. The factory creates free-standing types that callers attach later, so null is the honest value. I'll add a comment saying so, so readers don't read null as a mistake. Enum currently passes enumerationId as a named argument. It becomes the second positional argument after the container, and I need to check that the parameter order on EnumerationAttributeType matches. The default branch still throws InvalidOperationException for unknown kinds.

The new `using` alias for Zenranix.Modeler.Operations.IUpdater is needed because another imported namespace probably now exposes an IUpdater as well. The alias settles which one the file means. Other files get similar aliases for the deployment analytics events.

A test should check three things. First, that each AttributeTypeKind still produces the matching concrete type with no container. Second, that Enum keeps the enumerationId it was given. Third, that after startup, SystemModule is the same instance the plugin holds.